Each saved set of adjustment parameters does not record which calibration direction it belongs to. The direction lives only inside the adjust dialog. A stored set should carry its calibration direction, so parameters can be reapplied or merged with the right axis orientation.

Right now `PositionEnum` (the eight X/Y sign and order combinations, `X_P_Y_P` through `Y_N_X_N`) is private to `AdjustSetForm`. `AdjustParameterStruct` therefore cannot hold a field of that type. I'll make the enum internal and give the struct an internal field of that type. Internal is enough because the field itself is internal, and it avoids exposing the dialog's enum outside the assembly. I prefer this to storing a raw int or copying the enum into the struct, because it keeps one source of truth and stays type-safe. A struct's default value gives 0, which is `X_P_Y_P`, so entries that never set the direction quietly get that orientation.

I'm also dropping the public parameterless constructor. I still need to check every place that creates `AdjustSetForm`, and the designer, to make sure it is built through a constructor that still calls `InitializeComponent`. `SerializableDictionary` probably goes through XML serialization, which skips internal fields, so I need to confirm whether the direction actually persists. A test should pin down the default direction and whether the direction survives a save and reload.